Building a package whose previous version has only two parts, such as "1.2" with no third package number, fails: the build tries to read a package number that is not there. It should instead start the package number again at "000". Also, running the configuration twice piles up duplicate video support entries. Each run should produce a clean list.

Right now the version text is stripped down to digits and dots and split into curVer. When oldVer is not "null", it is split into baseVer. If either the major or the minor part matches, the code reads baseVer[2] and converts it with Convert.ToInt16. An old version with only two parts, for example a creator date, has no [2] index, so this throws. I plan to require baseVer.Length > 2 before the match check, so a short old version falls through to the existing reset to "000". That seems more honest than treating a missing part as zero, because the comment already says a reset happens when neither part matches. curVer still needs at least two parts. I'll update the comment to say so.

In the video section, entries are added to config.videosupport and the list is never emptied first. If the config object is reused, the HD and web entries probably pile up. Clearing the list before the video check keeps the result the same on every run, and it also empties the list when video is off. Tests should cover an old "1.2" giving "000", an old "1.2.007" with "1.3" giving "1.3.008", and two runs in a row giving the same video list.